The per-row action menu in the list fragment is assembled in the view, which is brittle. The fragment builds its own menu context and then, when no holder is available, a fallback menu that can crash on duplicate item types. The menu also shows through a helper instead of anchoring to the clicked row. The actions shown for a row should come from the view model alone. When there is nothing to show, no menu should open. Only one popup should be open at a time.

Right now `HandleMenuClicked` casts `args.Entity` and builds an `EntityMenuContext` with the anchor view and theme. It fills `MenuItems` from `ViewModel.GetMenuItemsForEntity`, fires `OnEntityPopupMenuOpening`, and asks an `EntityActionMenuProviderForList` for a holder. If the holder is null, it strips Preview and builds a dictionary keyed by item type, which throws when two items share a type. It then calls `ShowMenu` with a `BasicEntityActionCommandHelper`. That splits menu decisions between the fragment and the view model, and the fallback path is the fragile part. I would rather ask the view model for the holder through a single async call, `GetEntityActionMenuHolder(entity)`. When that returns null, I return early and show nothing, instead of patching together a menu that might throw.

For display I create a plain `PopupMenu` on `Activity`, anchored to `args.Sender` as a `View`. I fill it through `CreateMenuItems(menuHolder)` and show it. Before that I dismiss any popup already in `CurrentlyShownPopupMenu` so two can't stack. The event args now carry `Item` and `Sender`, so the args type changes elsewhere too. The view model needs the new method. I still need to check how item clicks get routed to commands now that the command helper is no longer passed here. Any logic that depended on `OnEntityPopupMenuOpening` also needs a look. Tests should check three things: a null holder opens no popup, a second click dismisses the first popup, and the items shown match the holder's.